In the level setup, the item's pickup event is fetched by reflection twice in a row so that two listeners can be attached, once for the player and once for the item. Fetch it once and reuse it. The setup then reads more clearly, and both listeners are guaranteed to land on the same event object.

The level builder creates the "Chalk" item. It then calls Field<UnityEvent<Item>>(level.item, "onItemPickedUp") twice, once to add level.player.OnItemPickup and once to add level.item.PickedUpHandler. Each call repeats the reflective lookup by string name, so the field name appears twice and must stay in sync if it is ever renamed. I want a single local holding the event, with both AddListener calls made on it. Both listeners should stay attached in the same order, player first and then the item's own handler.

One edge case: if Field returns null because the field is still unassigned, the old code and the new code both throw at the first AddListener, so behaviour does not change. I don't see a reason to wrap this in a new helper, because a local variable is enough here.

A test should check that picking up the item calls both OnItemPickup and PickedUpHandler. Because no other files change, no callers need a look.